When the program loads table settings, the CTI display expressions come back as plain text only. The compiled forms stay empty until something else sets them, so an incoming call cannot show the configured fields from the matching record. The compiled expressions should be ready every time the tables load, so caller lookups display the configured text.

When TableMain loads the tables, it orders them and builds TableDict and Globals.TableDict. The CTISetting on each table's Ex holds six persisted texts, Value1 to Value6. The CompiledExpression1 to CompiledExpression6 properties are JsonIgnore, so after a load they stay null. Any code that formats a caller's record from them finds nothing to evaluate. The cause is that the compiled forms were never persisted by design, and nothing rebuilds them. I compile each text with CalcExpression.GetCompiledExpression right after the ordered list is built and before the dictionaries are made. That keeps it to one spot that runs on every reload, instead of compiling lazily at the CTI lookup. Unset values are probably common. I pass them with the null-forgiving operator, so I still need to check that GetCompiledExpression handles a null or empty text.

The entity's doc comment should now say that the reload compiles the expressions. A test should seed a table whose CTISetting has Value1 set to "{Text2}" and enable CTI. It should then push a call for a stored number through the pipe and assert that the reply carries the matching record's Text2.